Mesh combining picks the wrong material, or throws an index error, when the children's mesh filters and mesh renderers don't line up one-to-one. This happens when some child has a MeshFilter without a MeshRenderer. Each combined mesh should take its material from the renderer on its own object.

Right now the combiner collects `meshFilters` and, separately, the `meshRenderers` from `GetComponentsInChildren<MeshRenderer>()`. It then indexes `meshRenderers[i]` inside the loop over `meshFilters`. That only works if both arrays have the same length and the same order. A child with a filter but no renderer shifts the indices, so a filter gets a neighbour's material. If there are fewer renderers than filters, the loop throws an out-of-range exception.

The cleaner fix is to stop relying on two parallel arrays. For each filter I'll ask its own game object for its `MeshRenderer`. If there is no renderer, I'll leave `mats[0]` as it was and still combine the mesh, deactivate the child and set its transform, as before. That means `mats[0]` keeps the previous material, or null if none has been seen yet. A test should check that a hierarchy with a renderer-less filter combines without exceptions and still assigns a real renderer's material.